The story stage item class has two local names that don't follow the project's conventions and read poorly. There is a private constant spelled `iTEM_ID`, which looks like a typo and hides that it is a base offset added to the stage id. There is also a local variable `StoryId` in PascalCase. I want clearer, conventional names so the item-id and ending-selection logic is easier to read. Behavior must stay the same.

In `StageItem_Story`, the private constant `iTEM_ID` is 1000. The init code adds `stagedata.stageId` to it to form `m_itemId`, so stage 10 gets 1010, which is the id matched in group 2. The odd casing is unclear and hides the constant's role. It is a base that gets offset, not an item id by itself, so I'm naming it `ITEM_ID_BASE`. That states what it is and follows the usual casing for constants. In `Invoke_Story`, the local `StoryId` picks ending 1 for stage 10 and ending 2 for every other stage, then gets assigned to `GameUI.endId`. It reads like a type or property, so it becomes camelCase `storyId`.

This is a pure rename. The value 1000, the offset arithmetic, the `stageId == 10` check, the unlock comparison and the state switch all stay the same. The constant is private and the variable is local, so nothing outside this class refers to them. Checking that the class compiles covers the risk. Any existing check is still worth running: stage 10 should still yield item id 1010 and `endId` 1, and other stages should yield `endId` 2. The same naming cleanup is going into several other scripts at the same time, but each of those is independent of this one.